The group-info refresh timer belongs to the tab strip's decorator, yet the tab strip's own Dispose method has to reach into the decorator to stop it. That couples the two classes and exposes the timer beyond its owner. The decorator should take care of its own timer's lifetime, releasing it when the strip goes away.

At present the decorator creates groupInfoTimer with a 1000 ms interval, wires its Tick through the RefreshAfterChange observable, and starts it in its constructor. The field is internal only so that the strip's Dispose override can call decorator?.groupInfoTimer.Dispose() next to scrollTimer and the edge windows. The owner creates the timer but someone else has to remember to tear it down. I want the decorator to hook the strip's Disposed event right after starting the timer and dispose it there, so the field can become private.

Subscribing to ts.Disposed is cleaner than adding a Dispose method on the decorator that the strip would still have to call. The strip's Dispose then drops the decorator reference and keeps only scrollTimer and the edge windows. The null-conditional check goes with it, because the handler only exists once a decorator has been built. Disposed fires during base Dispose, a bit later than before, which should be harmless for a WinForms timer. Other references to groupInfoTimer outside the decorator still need a look once it is private. A test should dispose a strip with a decorator and check that the timer no longer ticks.